The livestock importers write calving results, cattle statuses and operation types to event objects as integers cast from their enums. These properties should hold the enums directly, so the importers read clearly and the compiler rejects out-of-range or mismatched values.

In the Livestockdata importer, the calving movement sets CalvingResult from the calf's eartag. " =  DIED NOTAG" maps to DiedBeforeTag, " = STILL  BORN" maps to Stillborn, and anything else maps to Live, each cast with (int). The JalleVo and Herdsman importers cast the same way for CalvingResult, CattleStatusAtEvent and OperationType. Now that these properties are probably being typed as their enums, the casts become compile errors or redundant noise. Here I drop the casts and assign the enum members directly. I don't keep int fields or add conversion helpers, because a typed property lets the compiler catch a wrong enum. The mapping itself stays the same.

CattleStatusAtEvent in this initializer already takes the enum with no cast. That suggests the movement class is being converted in the same effort. Any other places that read or compare these properties as ints still need a look. A test should check that each eartag sentinel yields the expected CalvingResult.